When the Excel workbook cannot be opened at all, ReadExcelFile returns false without telling the user anything. A failure inside one sheet already reports that sheet. The user should also get a warning that names the workbook path when the file itself cannot be read, so they know which file to check.

ReadExcelFile reads every sheet through one open connection. Per the summary, a failing sheet already shows the sheet being read. The outer catch that wraps the whole read only sets success to false and returns, so a bad path, a locked file or a connection error fails with no message at all. The fix is to show a MessageBox in that outer catch, built from the same pieces the localized messages in this class seem to use: Localization.GetText(constants.FILE), then the path, then GetText(constants.COULDNTREAD), with the "Error" caption and a warning icon. I keep returning false so callers behave as before. I also update the doc summary to describe both kinds of message.

One thing still needs a look. If a sheet-level failure rethrows or bubbles up to the outer catch, the user could see two dialogs, and I should check that. I also have to confirm that FILE and COULDNTREAD exist in constants and have translations. A test should point the method at a missing file, check that it returns false, and check that the message contains the path.